When the numbers screen's view is destroyed and recreated, for example on navigating back to it, the new list probably shows nothing and its buy-number buttons do nothing. Each new view should get a working list whose buy taps reach the screen.

On teardown, the code unsubscribes HandleBuyNumberButtonPressed from _adapter but leaves the field set. Update builds the adapter only once. It probably checks whether _adapter is null, so after the view is recreated that check fails. The new _listView then probably never gets an adapter, and the old, unhooked one cannot forward taps. Clearing _adapter right after unhooking means the next Update builds a fresh adapter for the new view and wires it. I'll reword the doc comment on Update to say the adapter is built once per view.

I could instead keep the old adapter and re-attach and re-subscribe it in Update. But it may still hold state tied to the destroyed view, and that path needs its own bookkeeping to avoid subscribing twice. Nulling it keeps one creation path. The areas screen has the same teardown pattern and needs the same reset.

A test should destroy the view, recreate it and call Update, then check two things: the new list view has an adapter, and one buy tap calls the handler exactly once.